The enums in the InfoCheques library have been renamed from terse or all-caps codes to readable names. The article screen still refers to the old members, so it no longer builds. Three places break: loading the last supplier, the supplier search, and the reserved-quantity figure.

The screen should compile against the new names and behave exactly as before. It should show the last supplier's name, list only active suppliers in the search, and show as reserved the customer reservations that are still outstanding. A wrong state in that figure would skew the available-stock number shown on the same screen.

This form uses clsInfoProveedores.TipoProveedor.PRO in two places. The first is CargarProveedor, which fills txtProveedor from _InfoArticulo.IdProveedorUltimo. The second is BusquedaProveedores, which feeds frmBusqueda when adding a supplier row, and that call also passes Estados.ACT. Neither member exists in the renamed enums any more. The other forms in this sweep show the new naming: TipoProveedor.Proveedor, Estados.Activo, Modulos.Todos. So I switch these calls to Proveedor and Activo.

The reserved figure needs more care. When GConf.ReservaExistenciasClientes is on, txtReservado comes from CargarReservasClientesCantidad with a clsInfoReservasClientes.Estados value. Today that value is Reservado. In the reworked enum, the state that means "reserved and not yet fulfilled" is probably Pendiente, so that is what I pass. I still need to confirm this against the enum and the stored state codes, because the wrong member would silently change the count. The comment above the line still says "state Reservado" and should be reworded to match. txtReservado_ButtonClick branches on the same setting, so it probably filters by the same state, and it needs a look so the figure and its dialog stay in step.

I could add the old names back to the enums as obsolete aliases, but the other forms are being moved to the new names, so mixing both would only spread the confusion. The real risk is the underlying numeric values. If any renamed member's value changed, the calls would compile but query different rows, so the enum definitions need checking against what the data layer sends.

A test should cover four things. It should load an article with a known last supplier and check the name shown. It should open the supplier search and check that inactive suppliers are excluded. With the reservation setting on, it should check that txtReservado equals the count of outstanding reservations. With the setting off, it should check that txtReservado still shows _InfoArticulo.Reservado.